Festival exchange trades are charged in gold, so a player with no lanterns can still trade and a trade is refused only as "Not enough gold." Trades should spend the festival drop item the player holds and be refused with "Not enough materials." when too few are held. The returning-player test data therefore needs to hold those lanterns, and the bag tests built on that player have to stay correct.

In the equipment tests, OpenBag starts a returning player and by default waits for five items in the bag. The fuse test then waits for three rows once the potion shards fuse. Making festival trades spend held lanterns means the shared returning-player data has to give the player a stack of them. The activity test expects "Festival Lantern：3" after a trade that costs 2. That stack is probably a bag item of its own, so this player's bag grows by exactly one row. The bag tests here do not care about festival trades. They also count rows, so those counts are what breaks.

I would rather bump the counts than special-case the player data for these tests, because one returning player is shared across suites. OpenBag's default goes from 5 to 6. The post-fuse wait goes from 3 to 4 rows. The other checks stay as they are: 1001 at 7, the equip_compound request, 4001 gone and gold at 10400. Gold stays at 10400, which matches the lanterns not touching gold or fusing. I still need to check whether any OpenBag callers pass an explicit items count that also needs the extra row.